The test comments across the suite point at section codes in a spec document (for example "bus.md F1", "A4", "G3"). Those references are opaque to a reader, and they go stale when the document is renumbered or dropped. The comments should describe only what each test covers, in plain words, with no codes.

In CarregaModBusTests, the comment on ModDaPastaCarregaNoJogo reads "bus.md F1 (loading, A1-A5)". The comment on the refusal theory reads "bus.md A4: the refusals". The same pattern appears in the other test classes: ModMapaTests, CenarioTests, ClimaTests, TilesTests and HubTests. Some comments are a bare code like "A6". Others put a code in front of a short description. The codes only make sense next to that markdown document, and the document's numbering is probably not stable. So I want to remove the codes and keep whatever plain description is already there.

For this file, that means "loading" and "the refusals". In the other classes, a comment that is only a code goes away entirely, leaving a bare [Fact] or [Theory]. A comment with a description keeps the description.

The attributes, the InlineData rows and the test bodies stay exactly as they are. Nothing changes at runtime, so no new tests are needed. The suite should still compile and pass as before. I should also check the remaining test files for any stray "bus.md" or section-code references.